XPrinter should be able to get a filled Word document, or an HTML fallback, from the print site. Today the Print code is hard to build and host there because its files import namespaces they no longer use. The imports need trimming to what the code actually uses, with behaviour unchanged.

This partial of the print code imports DRADELIN.Api.Constants.DocumentSignTypes, DRADELIN.Base.Dictionary and DRADELIN.Base.TemplateSign. As far as I can tell, nothing in the file uses them any more. They are probably left over from sign-type and template-sign logic that moved elsewhere. The Api import is the worst, because it ties the print code to an assembly it should not need. I could add references so the stale imports resolve, but that only hides dead dependencies. Dropping them is cleaner, and it matches the cleanup I am doing in the other Print partials, where RennoLio.Dogovor also becomes a static import.

The risk is that one of these namespaces still supplies a type or extension method the file quietly depends on, most likely from TemplateSign or Dictionary. I still need to check that before removing them. The compiler will report any such miss. The test is that the project builds and each print page renders the same tags as before.